After a recording is stopped, the camera engines still report that they are recording. This holds for the webcam, the ONVIF camera and the MJPEG streamer. The UI and callers cannot tell that capture has ended. Stopping a capture should clear the recording state, and tests should confirm this.

In each engine, StopCaptureVideo disconnects the video channel from VideoRecorder, calls Multiplex and logs "Video capture has been stopped". None of them resets IsRecording, so the flag stays true after the capture has stopped. I am setting IsRecording to false right after Multiplex in the webcam, ONVIF and MJPEG engines. That way the flag only drops once the finished file has been combined. Setting it earlier would let a caller see the recording as done while the multiplexing is still running.

In the tests, the webcam test already starts a capture, waits, stops it, and checks that a non-empty file is written. I am adding an assertion that IsRecording is false after the stop. For the MJPEG streamer, the test currently checks that the device is streaming and that its device info contains the stream name and the MJPEG encoding. I am adding a quick start and stop of capture into a new folder and asserting IsRecording is false, before the existing Disconnect and the NoDevice check.